The history item's status property still returns the old long-prefixed esriHistoryItemStatus member names (esriHistoryItemStatusFailed and similar). These no longer match the status enum the project now compiles against, so the file fails to build. It should map a geoprocessing result to the current short member names, keeping the same cancel, failure and warning precedence.

The status getter casts _item to IGPHistoryItem and reads GPResult. If there is no result it reports failed. Otherwise it checks IsCanceled first, then IsFailed, then HasWarnings, and falls back to succeeded. Every return still uses the old long-prefixed members, esriHistoryItemStatusFailed and the rest. The enum the project now references probably exposes short names (Failed, Canceled, SucceededWithWarnings, Succeeded) and lives in ArcGIS.Desktop.Core.Geoprocessing. So I need that using directive and the renamed members. Note the warning member is now plural.

I'm keeping the branch order exactly as it is. The comments state that a canceled run must never report failed, and that warnings count only once cancel and failure are ruled out. Only the names change. A null GPResult still maps to Failed. Other references to the old member names elsewhere in the project still need a look. A test should pin down the five paths: null result gives Failed, a result both canceled and failed gives Canceled, a failed result with warnings gives Failed, warnings alone give SucceededWithWarnings, and a clean result gives Succeeded.